Tidy up the Base64 encode and decode helpers in the WelveVex namespace. Today the encoder allocates a byte array sized to the string's char count and then throws it away, and both methods park results in temporaries for no reason. Behaviour must stay identical.

The encode helper creates `encData_byte` as `new byte[data.Length]`, then immediately reassigns it from `System.Text.Encoding.UTF8.GetBytes(data)`. The first allocation is never used. A comment warns that the UTF-8 length can differ from the char count, which shows the initial sizing was misleading. The result then goes into `encodedData` just to be returned. In the decoder, `result` is built from `decoded_char` and returned straight away. None of this is wrong, but it is wasted allocation and noise.

I'll initialise `encData_byte` directly from `GetBytes`, drop the stale comment along with the dead allocation, and return the `Convert.ToBase64String` and `new String(decoded_char)` expressions directly. I'll leave the try/catch wrappers and the decode path's `GetCharCount`/`GetChars` sequence as they are. Output should not change, so a round-trip test with ASCII and multi-byte UTF-8 strings is enough to confirm it.